Turning the zones of a map with Coordinates > Rotate goes wrong when the map's extent does not start at 0, as with ordinary longitude and latitude. The zones are turned within a box anchored at the origin instead of the map's own box. They land far from where they belong, and the view stays framed on the old extent. The turn should happen in place, about the middle of the map's extent, and the map should then fill the window again. Both Rotate and Translate should also be covered by tests that drive the real menu.

The Double overload of MyPoint.Rotate takes the map's extent as X, Y, W and H. Flip90, Flip180, ReflectionVerticale and ReflectionHorizontale only use W and H, though. Flip180, for example, maps a point to W − x, H − y. That is a half turn about (W/2, H/2), which is only the middle of the map when the extent starts at (0, 0). For the zones file the coordinates sit around longitude 2 and latitude 47, so a Flip180 throws everything into negative or near-zero space. RetourneY already has the right form, Y + H − (y − Y), so the other cases just need the same offsets.

I'll rewrite each case relative to the box. Flip180 becomes X + W − (x − X) and Y + H − (y − Y). The two reflections get the single-axis versions of that. Flip90 swaps about the centre (X + W/2, Y + H/2) rather than (W/2, H/2). I'd rather fix the formulas here than shift the points to the origin and back at the call site. The overload already receives X and Y, and RetourneY shows the convention the method means to follow. I'll also update the doc comment: the box is in map units and need not start at 0.

Fixing the formulas isn't enough on the screen side. In CartesControl the Rotation dialog's handler calls RotateSansRedraw and then ReDraw straight away. The turned map's extent becomes its new origin, but the scale and offset set up for the old extent are kept. So after RotateSansRedraw I'll call mCarte.AjusterRapportSansRedraw, so the map is fitted to the drawing frame again before ReDraw. I should check that AjusterRapportSansRedraw reads the updated OrigineBounds and not a cached value.

For tests I'll drive the real menu in CarteTestsM2, answering the dialogs through Reponses. For rotation I'll open the zones MSH, choose Flip180 and click item 8 of MenuCoordonnees. The test then checks that no messages appeared and that zone Z1 now has bounds X = 4, Y = 45, Width = 1, Height = 1. It also checks the refit: the view of OrigineBounds lies inside CadreDessin and is taller than 90% of it. That would fail if the zoom were left as it was. For translation I'll click item 7, enter 1 and 2 in the Translation form, and answer Yes to the MyAvertissement warning. In the SaveFile form I'll give the name "deplacees". Then I'll check that FichierSourceMSH ends with "deplacees.msh" and that the first zone's contour reads 3 49, 4 49, 4 50, 3 50, 3 49.

Flip270 is an empty case and is outside this fix. The contour is printed with CultureInfo.InvariantCulture, so the expected strings don't depend on the machine's decimal separator.